The gun's auto-fire and the manual fire path don't behave as intended. They are meant to run only when the gun is idle, but the idle check doesn't match the state the gun reports when it is idle. Extra balls also spawn at the wrong spot for their type. Item-triggered balls and pet-triggered balls appear in each other's place. Both problems break normal play.

In BoardControl, the auto-fire routine and the fire routine next to it both read gune_script.Get_State() from "01_gune_animation". Each bails out unless the state equals GUNE_STATE.NORMAL. The comment says auto fire should happen only when the gun is idle, and the idle value is probably GUNE_STATE.NULL, so the guard is keyed to the wrong state. I'm switching both guards to NULL. That matches how block_script now decides whether the gun is active: it treats any state other than NULL as active.

The add-ball code has the same kind of mix-up. For ADDBALL_TYPE.BALL it clones the first ball's position and velocity, and every other type spawns just above the pet's position. I believe the two branches are swapped. ITEM should spawn from ballList[0], and BALL should fall through to the pet branch. The clone branch still needs at least one ball in ballList, and whatever guards that probably still needs a look.

Tests should check that auto fire and the fire routine run only when the gun reports NULL, that auto fire still does nothing during a bonus stage, and that each add-ball type spawns at its intended position.